The site-settings tests are split across two classes. The language and host-binding tests build, install and dispose a web host of their own, while the template-choice test already uses the shared signed-in site. Paying for a separate install only to test site languages slows the suite, and splitting one admin area across two classes makes the tests harder to find. I want all site-settings tests (template choice, languages and host bindings) in one class that runs on the shared signed-in site, with no behaviour assertions weakened.

Right now `SiteLanguageTests` creates a `new WebHost()` in a field and calls `_web.Install()` at the start of `LanguagesAreChosenByPathCookieAndHostBinding`. It implements `IDisposable` only so it can dispose that host. Its summary says languages and bindings change how every request finds its site, so they get "a site of their own". In the next namespace block, `TemplateChoiceTests` takes `SignedInSite` through `IClassFixture` and reads `site.Web`. It checks that the edit page for the default site's `LanguageID` lists DefaultTemplate as selected and the other templates as options.

I'll merge the two into one class that is a class fixture of `SignedInSite`, with a constructor that takes the fixture's `Web`. The template test moves over unchanged. The language test loses its `Install()` call, because the fixture probably installs the site already. I should confirm that before relying on it. The `Dispose` method and the `IDisposable` interface go away because the fixture owns the host's lifetime. The summary changes to describe the class as covering site settings: the template choice plus the languages and bindings by which a request finds its site.

The isolation that comment defended is the real cost. The language test adds languages and ends by calling `SetBindings` so that `localhost` maps to another language, and then asserts "<p>Hej</p>" for `/sida`. That state now stays on the shared site. The fixture is per class, so only tests in this class see it. xUnit doesn't promise test order, though, so the template test could run after the bindings have moved. It looks up the default site by `GetDefault().LanguageID` and requests the edit page by that id, not by host, so it probably still works. I still need to check whether `GetDefault` or the admin pages depend on the binding for `localhost`. The language test also calls `PublicSite.AsAdmin()` inside `Run`. I need to confirm that behaves the same on a session that is already signed in.

The assertions don't change. The template test still requires the selected DefaultTemplate option and the five other templates to be present. The language test still has to show language choice by path, by cookie and by host binding. Both should pass in either order on one shared site.